Several identifiers in the export and project-type code are misspelled, and that makes the code harder to search and read. In the part export layout code, the local variable for the mirrored entity is spelled "symetricEnt". The toolpath writer's method is "WriteTofile", with a lower-case f. The project-type handler and the database helpers spell their parameter "manifacturingType". I'd like these names spelled correctly so that searches and reviews find them. Behaviour must not change in any way, and the database column names must stay exactly as they are.

The layout code takes two entities from the manufacture control: index 0 is the original and index 1 is the mirrored copy. The mirrored one is held in a local named symetricEnt. The code branches on the project type, and the type codes "MONO-BLOCK-MILLED" and "MONO-BLOCK-PRINTED" are compared exactly. In the mono-block branch the two entities are translated beside each other, rotated about the Y axis, and lifted in Z by the template thickness, which falls back to 2 when the project has none. None of that is wrong. The only problem is that the variable name is misspelled, so anyone searching for "symmetric" misses it.

I rename symetricEnt to symmetricEnt at every use in this method. That covers the declaration, every Translate call in the mono-block branch, the RotateEntityYAxis call, and the calls in the else branch. The arguments, their order and the branch conditions all stay the same, including the -10 and 10 offsets and the halved Y sizes. The variable is a local, so the rename cannot leak outside the method. The compiler will catch any use I miss, because the old name will no longer resolve. The risk I need to guard against is accidentally changing which entity receives which translation. Doing a whole-word rename within the method avoids that.

The same cleanup extends to the sibling spots with similar misspellings. In the toolpath dialog, WriteTofile becomes WriteToFile. It is private, so its only call is in the same handler. In the project list form, the manifacturingType parameter of SetProjectType becomes manufacturingType. In DbHelper, the same parameter is renamed in InsertPoste and UpdatePoste, including the nested call from UpdatePoste to InsertPoste. Parameter names are part of the signature only for named arguments. These helpers are internal, so I should still search the project for any caller that passes the parameter by name, though I expect none.

One thing I deliberately leave alone is the entity property Post_ManifacturingType. It probably maps to a database column through the generated entity model. Renaming it would mean a schema or mapping change, and that goes beyond a spelling cleanup. So the assignments keep writing to Post_ManifacturingType and only the right-hand parameter name changes. The user-facing French message about a missing toolpath stays untouched as well.

There is an alternative worth weighing. I could also take the chance to pull the repeated "HasValue ? Convert.ToDouble(...) : 2" expression into a helper, since the code plainly invites it. I keep that out of this change. Mixing a refactor into a pure rename makes the review harder, and it risks a behavioural slip in the Z offsets. A rename that is mechanical and verifiably inert is easier to trust.

For verification, the build succeeding is the main check, because every rename is a compile-time reference. I should also check for reflection or string-based lookups of WriteTofile, which would be unusual for a private method. If a test exists or is added, it should pin down that the entity positions after layout are identical for both project-type branches. It should also check that selecting a project type still stores that value in Post_ManifacturingType for the current machine, both when the post row exists and when it has to be inserted.